The chart-building code in the DrabeTo namespace uses local variable names that hide what the values hold. Examples are a month tracker called intMonths that actually holds the previous month number, data rows named dr3, dr4 and dr5, and a title suffix called sResidual that is really the " (%)" percent marker. Related chart code has the same problem with names like IsInteger, num3, var and _result. This makes the series and title logic hard to follow and easy to misread. Locals should be renamed after their meaning, with behaviour left exactly as it is.

This file does several small jobs. In one, it counts how many distinct months a date range covers. It walks from dtFrom1 for intTotalSeries days and increments intNumMonths each time tmpDate.Month differs from a tracker that starts at -1. The tracker is named intMonths, which reads like a count, but it holds the last month seen. The comment above the loop even explains the -1 start using that misleading name. Renaming it intLastMonth makes the loop readable at a glance, and the comment has to change with it. The logic stays identical: same start value, same comparison, same assignment. The example in the comment, 20 Jan to 5 Mar giving 3, should still hold.

Further down, the ManyShops and ManyGroups branches look up a shop row and then a variable row. From the variable row they read IdTipoVariable to set bRatio1 and bAverage1. In the ManyShops branch these rows are dr3 and dr4. In the ManyGroups branch the shop row is already drShop but the variable row is dr5. The numbering adds nothing, and the two branches disagree with each other. I'll use drShop and drVariable in both. Each pair lives in its own block, so reusing the names does not collide. I should still check that no outer local named drShop or drVariable exists in the enclosing method scope. C# rejects a nested local that shadows an enclosing one, so the compiler will catch it if I miss one.

The title block appends " (%)" when bRatio1 is true and the title lacks it. It strips the marker when bRatio1 is false and the title ends with it. The local holding that string is called sResidual, which says nothing about percentages, so sPercentSuffix is the honest name. The strip path uses Replace rather than trimming the end, so it would also remove any earlier occurrence inside the title. I am only renaming here and will not alter that behaviour.

I could pull the IdTipoVariable lookup into a shared helper, because both branches repeat it. That would change structure and widen the review surface. The request is purely about naming. So I keep every statement where it is and touch only identifiers and the one comment.

The same cleanup belongs in the neighbouring chart files. The ref bool passed to the series calculators is called IsInteger in one caller and bParse2NumericsPartToDate in another. GetVariableAOrVariableBSeries already names its parameter blError, so those callers should use blError too. Elsewhere, num3 is an hour of the day and becomes hour. The var and _result locals become drVariable and pgSeries. intNumOfTotalDays is actually the ref index filled by GetCounterFiles, so it becomes intIndxImported. The arrFinalDate lists hold data, not dates, so they become arrFinalData. These are local to each method, except that the ref bool crosses call sites by position, so no signatures change.

There is no new behaviour to test. What should be pinned down is that outputs stay identical. The month count for a range spanning a month boundary should match, and so should the " (%)" suffix being added once for a ratio variable and removed for a non-ratio one. Re-applying the suffix to a title that already ends with it must not double it. A clean build plus the existing chart tests, if any, should be enough to confirm nothing moved.